The data layer has no typed way to read the import ticket queue: each pending step is a ticket number, the next command, its parameters and a request time. It also cannot report how many records a CSV import loaded. Without both, the service cannot run the daily import chain or the generic CSV import, and tests cannot check them.

The utility dataset in C2P_Data holds small typed tables built on the tabellaDati/rigaDati helpers. Each one passes a name, a row factory and pairs of column name and type, and its rows expose values through val<T>. The existing row before this point exposes only a Ticket int. The new CSV adapter's import method returns a DS_Utility.RecordsDataTable carrying RecordsIn. DtProxy is also gaining taImpTL, an Import_TicketListTableAdapter, and tests call its InsertQuery(...)[0].NumTicket and getPending(...). So typed tables have to exist for the ticket list and for the records count, and I'm declaring them here in the same style as the existing ones rather than using untyped DataTables.

The ticket row needs NumTicket as int, nextCmd and parametri as string, and DtRich as DateTime. DtRich is a DateTime, which is why System needs a using. The tests also read FlgElab and FlgOk, but through SQL, so I'm leaving them out of the typed row. RecordsRow holds only RecordsIn. Tests should pin that InsertQuery returns a row whose NumTicket can be used for chaining, that getPending returns an empty table once the chain has finished, and that the CSV import reports the loaded row count.